The mobile app user list still picks users by a direct per-user right entry in tBenutzerRecht. Rights are now granted through rights groups that hold each right active or inactive. Users whose groups grant the MDE right actively should appear, and nobody else.

Today fillWithMobileAppBenutzer selects users from tBenutzer where a row exists in tBenutzerRecht with kRecht equal to rcMDE. Rights now live in tRechte per rights group, with an nAktiv flag, and users reach groups through tRechtBenutzerGruppenZuordnung. The other rights checks, such as PruefeRecht, checkRecht and the user rights gateway, move to that model too. If this list keeps reading the per-user table, it disagrees with the rest of the code. Either it lists users who no longer have the right, or it misses users who got MDE through a group.

I keep the EXISTS form rather than a JOIN. A user in several groups that all grant MDE would then still appear only once. The inner query joins tRechte to the assignment table on kRechtBenutzerGruppe, matches kBenutzer and rcMDE, and requires nAktiv = 1. A test should pin down three cases: a user in two granting groups appears once, a group holding MDE inactive grants nothing, and a user with no group is absent.